Forms currently have to cast objects they already hold to reach everyday members. The weigh-orders form casts its matrix columns before it can bind them to user data sources. The inventory revaluation form casts the add-on connection to read the database culture. These members should be reachable directly on the types the forms already have, so form code is simpler and less brittle, with no change in behaviour.

In this form, after setting the weigh-orders matrix to automatic selection, I fetch the strategy, document status and priority columns with `Get<SboMatrixEditTextColumn>`. Each one is then cast to `SboMatrixColumn` just to call `BindSource(string.Empty, …)` against the "StrategyT", "StatusT" and "PriorityT" user data sources added in Initialize. The revaluation form does a similar thing: it casts `this.Parent.SboConnection` to `TordeniaDbConnection` only to read `DbCultureInfo`, both when it resets the price-by-weight cell to zero and when it parses typed prices. Those casts exist only because the member is not usable on the type each call returns. If the connection were ever some other type, that cast would throw. Once `BindSource` is callable on the edit-text column and `DbCultureInfo` on the connection the form already holds, I can drop the casts rather than add helper wrappers in each form.

The main risk is member hiding. If the column type ends up declaring its own `BindSource` with `new` rather than inheriting or overriding it, removing the cast changes which method runs, so I need to check how it is declared. The same applies to `DbCultureInfo`, which must still return the database culture and not the UI culture. Other forms probably use the same cast patterns and should be brought in line. A test should pin down three things. The three columns still bind to the same user data sources, so LoadFormData's display texts appear. A zero price written in the database culture still parses back through `double.TryParse` with `NumberStyles.Number`. Text that does not parse still leaves the cost unchanged.